The play tests sail the boat in a straight line and only push it again when it stops. With the boat now at half size, items no longer reliably drift into it, so a sailing test can pass an item without picking it up. One test even moves an item onto the boat's line by hand. I want the test sailing to behave like a player who steers toward the item they are meant to reach. The tutorial test should also confirm that when the level finishes, the training hand and its helpers are gone and the level is empty.

Right now `Sail(until)` steps the host up to 900 frames until the log shows `until`, and swipes forward only when `Body.velocity.x` is zero. It never moves the boat sideways. That worked while the boat was large enough to catch whatever floated toward it. Now the scene builder scales the boat to half size so the view slides less far ahead of it, and items pass above or below it. The tests then depend on luck, or on hacks like snapping `game_У(Clone)` to y = 0. I'll give `Sail` an optional `into` name. On each frame it finds the nearest child of `MainGame/Level` with that name whose x is still ahead of the boat, and works out a sideways swipe that closes the y gap in about half a second. That is the gap times two minus the current y velocity, divided by `boat.mobility`. It swipes only when that value is larger than 15 in either direction, so it does not send a swipe every frame. A stopped boat still gets the forward push first. If no target is found, steer is zero and the behaviour is the same as today.

I pick the nearest target ahead rather than any named instance, because items already passed should not pull the boat backward. Leaving `into` null keeps the old callers working. In the tutorial test, the fixed 0.2 s wait becomes a sail to `voice_f0` toward `game_f0(Clone)`, and the finish sail aims at `game_f1(Clone)`. The early test's wait goes from 0.5 to 1 s, probably because the smaller boat needs longer to reach the state it checks.

The game now removes spawned objects once the last task is done. The tutorial test should pin that down by checking that `MainGame/Level` has no children after the end menu appears. It should also check that neither the hand nor `Gui/Game/Training/Swipe` is still active. The other suites change alongside it: the wrong-letter test sails to each target in turn, and the menu tests check that the end menu hides when the player leaves it.